The storage dialog no longer builds against the reworked UI and item code. The layer enum it reports, the number-input dialog it opens for deposits and withdrawals, and the item manager it uses to fill storage slots have all been renamed or split elsewhere. The dialog needs to compile again and behave exactly as before. It should sit on the normal UI layer, show an empty slot when an item's base ID has no catalog entry, and open the amount prompt in storage mode, with deposit and withdraw still told apart.

Right now the dialog's layer property returns (int)UILayer.Normal. The deposit and withdraw handlers first check for money and show a fly-text tooltip if there is none. After that they call DlgInputNumber.singleton.Show with enumDlgType.eStorage, the matching callback and a true or false flag. The slot filler resolves each stored item through ItemManager.Get().GetItemByBaseID. All three of these now point at names that have moved. The layer enum is GUILayer. The input dialog's storage entry point and enum member are renamed, and I need to confirm the new signature still takes the type, the callback and the bool. Other code now refers to a Game.ItemManager with an Instance accessor, so inside namespace Game.UI a bare ItemManager probably binds to that one and not to the catalog manager.

For the item lookup, I will qualify it as global::Catalog.ItemManager and not add a using alias. That avoids the ambiguity only at this call site and leaves any other ItemManager references in the file alone. The catalog ItemManager also needs a GetItemByBaseID(uint) that forwards to Find, like its sibling lookups. The null branch, which shows an unknown base ID as an empty slot, stays as it is.

I am also adding a constant for the dialog's prefab path next to the existing page and icon constants. Where it gets consumed still needs a look. A test should check that the layer is Normal and that a base ID with no catalog entry gives an empty slot. It should also check that deposit passes true and withdraw passes false, and that a player with no money gets the tooltip and no prompt.